In the Quinn scenario, freeing the last hostage, for example with Show Of Goodwill, does not clearly end the game with Quinn surrendering and the win being saved. The notice also wrongly says Quinn is "out of the way". Players need a proper surrender ending and a recorded Quinn win.

Today the note attached to quinnHostagesReleasedNotify says "Edward Quinn is out of the way: the hostages he held are released." That reads like Quinn was removed and then let his hostages go. The case I care about runs the other way: every hostage gets out and then Quinn gives up. I am rewording the note to "Every hostage is free: Edward Quinn surrenders." The game-over path then has to show the "All hostages have been saved" text and set QuinnWin. That game-over logic lives in other code, and I still need to check that it triggers when escapes empty the held pool, not only on Quinn-specific events.

To cover this I am adding a VillainTests case. It sets the held counter to 1 and the escaped counter to 5 using the Counter SetValue coroutines, so the state matches what the game itself produces. It then plays terror card 8. The test checks four things: both dialog texts appear, the escaped count becomes 6, and QuinnWin is 1 after CloseStatsButton. It must settle first, so the counters are applied before the card resolves.